When an LACP condition has a second dimension but no first dimension, the second dimension is not validated at all. In imperial inspections it can exceed 99.999, and in metric inspections it can be fractional, and neither produces an error. The same value is rejected when a first dimension is present. The second dimension should get the same imperial ceiling and metric whole-number rule whether or not a first dimension is given, so that bad data does not get past validation just because one field is empty.

Right now the dimension checks in this validation method sit inside a block guarded only by Value_1st_Dimension != null. The imperial ceiling check and the metric accuracy check for Value_2nd_Dimension are both nested there. So a condition with only a second dimension never reaches them, and the existing comment even says so. The fix is to make the second dimension independent of the first.

One option is to pull the second-dimension checks out into their own block with their own imperial and metric branching. I'd rather widen the outer guard to cover either dimension being non-null. The branching on units stays shared and nothing is duplicated. The catch is that code inside the block can no longer assume the first dimension is present. The imperial check on the first dimension compares a null decimal with >, which is false in C#, so it needs no change. The metric check on the first dimension does need one: null % accuracy != 0 evaluates to true for lifted nullable operators, so it would report a spurious integer error with an empty value. I add an explicit Value_1st_Dimension != null to that condition. The second-dimension checks already test for null themselves. I also rewrite the comment so it describes the new behaviour.

Tests should cover several cases. A metric condition with only a second dimension of 2.5 must give one error on Value_2nd_Dimension and none on the first. An imperial condition with only a second dimension above 99.999 must give an error, while one at 99.999 must not. The MJL exemption still applies only to the first dimension, and when both dimensions are null there should be no errors.